The view crashes when a mill's PalmGHGOption or a supplier list's FFBCropProduction comes back empty from the database. In both cases the value should be treated as absent and fall back to zero, not throw. Users with incomplete records currently can't get through the screen or summary.

Right now the mill lookup checks only that millDetails["PalmGHGOption"] is not null before calling int.Parse on its string form. A database NULL in a DataRow is DBNull.Value, not a C# null, so it passes that check and ToString() returns an empty string, which int.Parse rejects. supTotalFFBProducedForSumery has the same problem. It checks only that dt.Rows.Count > 0, then parses dt.Rows[0]["FFBCropProduction"] with double.Parse, which fails on an empty column.

I'm adding a DBNull.Value comparison alongside the existing checks, so both paths keep their default of 0 when the value is missing. I could use TryParse instead, but that would also quietly swallow malformed non-null values, which I would rather still notice. The doc comment needs to state the new empty-value case. Tests should cover a NULL PalmGHGOption that leaves ghgOption at 0, and a first row with NULL FFBCropProduction that returns 0. Present values must still parse as before.